When identifying several unidentified copies of the same item at once and the identified stacks are already near their limit, every copy that no longer fits should be paid out as money. Today this apparently works for one surplus copy but not reliably for more.

The identification test in TownTests sets up 98 identified "blaze" in the box plus unidentified copies. After identifying everything at 40 each, the expectation is 1 identified in the bag, 99 in the box, no unidentified left anywhere, and money credited at 50 per copy that found no room. With the current setup only one copy overflows, so the +50 path runs once. I suspect the overflow handling in the identify flow assumes at most one leftover, either by checking a single item or by stopping after the first sale. I need to find that path and make it loop over or count every surplus copy rather than special-case the first.

To pin this down I add a third unidentified blaze to the box, so four copies are identified in total and two cannot be stored. The money assertion becomes 1000 minus 4 times 40 plus 2 times 50. The stack counts stay the same, which also checks that the extra copy is not stored past the limit and does not stay unidentified.